In the F-section editor, linking a surface to the matching surface in the previous or next segment saves the new start or end value. The tree view still shows the old values until it is reopened. After a link, the tree should show the linked value straight away, so users don't see or edit stale data.

The forward-link routine finds the matching surface in the previous segment. It feeds that surface's end value (getEndLat with a 999999.99 argument) into this surface's getStartLat, then calls Save. Surface_LnkAft does the mirror step, taking the next segment's start value as this surface's end. Both write the new value and stop there. The nodes in the tree view still hold the surface objects from before the save, so the display and any later edits work from stale objects.

The simplest fix is to call LoadTreeView right after each Save, as the tree is probably rebuilt that way elsewhere. Patching the one node by hand would mean keeping the node/object mapping in sync, and that is easy to get wrong. The reload probably collapses or loses the current selection, which I accept for now. A test should link in each direction and check that the reloaded node for that surface carries the linked start or end value.